The victory screen hard-codes the number of enemy types (29) when it allocates its kill/spawn statistics arrays and when it loops over them. If the enemy roster changes, the screen silently drops types or overruns. It should follow the shared enemy-type count instead.

Right now gui_victory_level allocates globals.s_stats_killed, s_stats_spawned and s_stats_overall_killed as int[29] when they are null. It then loops n from 0 to 28 over them. The literal 29 is an unexplained magic number that duplicates knowledge owned elsewhere. Other screens are getting the same cleanup: the main menu is moving from a literal mode 1 to eGameMode.GM_SURVIVAL, and the finished-game screen from level 1 to s_mainmenu_level_ix. So I want a single named count on globals, c_stats_enemy_types, used for both the allocation and the loop bound.

I keep the null check and the skip of index 0 exactly as they are. Only the size source changes. I could use s_stats_killed.Length for the loop, but the arrays might have been allocated elsewhere with a different size. Tying everything to one constant is clearer.

Anywhere else that sizes or indexes these stats arrays with 29 still needs a look, because a mismatch there would cause out-of-range access. A test should check that the arrays have c_stats_enemy_types elements and that the loop visits indices 1 through c_stats_enemy_types minus one.